ResourceBundleManager refers to BundleDownloader by its fully qualified name, Syvelix.BravaVo.BundleDownloader, in both the field declaration and the constructor call. The file already imports Syvelix.BravaVo, so the long prefix is redundant noise. Use the short type name consistently to make the class easier to read, without changing behaviour.

The file already has a using directive for Syvelix.BravaVo. Even so, the _downloader field is declared as Syvelix.BravaVo.BundleDownloader, and the downloader is built with new Syvelix.BravaVo.BundleDownloader(this, _bundleURL, bundleInformation, false, false, false). Writing the namespace out again adds nothing and makes these lines harder to scan. I'll shorten both to BundleDownloader. The constructor arguments stay the same, and so does the null check that wires up NotifyInternetError and NotifyCorruptedFileError.

The one thing that could break is ambiguity. If another imported namespace, or the global namespace, also defines a type called BundleDownloader, the short name would fail to compile or bind to the wrong type. The full prefix may have been added for exactly that reason, so I still need to check the other using directives and the project for a clashing name. There is no runtime behaviour to test. A clean compile plus the existing download flow still working is enough.